This file in the business layer carries small bits of clutter that make it harder to read. One cast has a redundant pair of parentheses, and one SqlCommand gets Dispose called on it twice in a row. I want both tidied up with no change in behaviour, in line with the cleanup going on across the other business classes.

The HEAD request helper wraps `req.GetResponse() as System.Net.HttpWebResponse` in parentheses that do nothing. I drop them. Everything after stays as it is: the comment about GetResponse throwing on error statuses, the check that only 200 counts, and the null risk if the `as` cast fails. In the existence check, the code runs ExecuteReader, reads HasRows, closes the reader, and then calls `cmd.Dispose()` two times. Disposing a SqlCommand twice is harmless, so the second call is only noise. It probably came from copy-paste.

I remove only the duplicate call and leave the method's structure alone. Wrapping the command and reader in `using` blocks would be nicer, but that is a bigger edit than this cleanup needs. Sibling classes are getting the same kind of treatment, with renamed locals and direct returns. No new test is needed. The existing behaviour to keep fixed is that the existence check still returns HasRows and the HEAD check is still true only for 200.